After a first run, the local configuration and levels files are written to persistent storage in encrypted form. On the next start, the local-files check fails to read them and logs "Error loading local files". A second launch should read back the data the first launch saved, without errors.

The local-files check in the rewards system calls ExternalDataController.LoadDataInPath on DordaTo.JSON_PERSISTENT_FULL_PATH for both the configuration file and the levels file. It then hands the result straight to JsonReader.Deserialize. The saved copies are encrypted, which the test can confirm through ExternalDataController.IsEncryptedFile on "Levels.json". The plain read probably returns ciphertext, so deserialization throws and the catch path reports the error. The fix I want is to pass the existing third argument, true, to LoadDataInPath for both reads. It probably asks the loader to decrypt. I'd rather not change how files are saved or add a separate decrypt step here. Both files need the same treatment, or the configuration read would still fail first.

The test boots, runs for five seconds so the data gets written, and restarts. It asserts that Levels.json is encrypted, then clears the Crittercism breadcrumbs and boots again. Finally it checks that the "[Check Local Files] Error loading local files" breadcrumb is absent. That covers the encrypted round trip end to end.